The requisition wrapper used by the create-requisition steps now takes two more constructor arguments. This view model's design-time constructor still builds its sample shared data the old way, so the project no longer compiles and the designer preview breaks. The design-time setup should build the wrapper with neutral values for the new arguments and keep showing the same sample catalogue.

In the design-time branch, this view model sets SharedData to a new CreatePurchBasketRequisitionRequestWrapper built from an empty CreateRequisitionRequest and the design NavigationContext. It then fills CatalogueIds with one sample AvailableCatalogResponseViewModel. It sets a backing field directly so that RefreshCatalogues does not run, and raises the property change by hand. The wrapper's constructor has gained a boolean and a further reference parameter, so the two-argument call no longer matches. The new parameter's type probably lives in EvraTo.Framework.Common.Model.Marine.PMSOrders, so this file needs that using as well.

For design data, the neutral choice is false for the flag and null for the extra object. That way no PMS-order context is implied and the sample looks as it did before. I would rather not build a real PMS-order object here: it would mean inventing fake order data, and it could switch on wrapper behaviour the preview does not need. I still need to check that the wrapper accepts null without throwing or reading members of it in its constructor, and that false gives the plain requisition path. The catalogue setup and the direct backing-field assignment stay as they are. Other callers of the wrapper constructor need the same update. A test should build this view model at design time and confirm that SharedData is set and that CatalogueIds holds the single sample catalogue.